The localization string table now uses new, consistently prefixed key names for ranks, player labels, equipment-load descriptions, item mods and mission types. Our code still looks strings up by the old names, so these lookups no longer line up with the reorganized table. Every place that resolves these texts needs to use the current keys. That includes the shared tables of player names, rank names and weight-tier descriptions, and the mod and mission classes. Each slot must still show the text meant for it, in the same order, so menus, rank displays and mod descriptions stay correct.

This data class holds three lookup tables of localization IDs, each cast to int from LocID. PLAYER_NAMES has four entries that point at the old cskTxt_/shopTxt_ player keys. RANK_LOC_ID has eleven entries using the armLvl* keys. WEIGHT_DESCRIPTION_LOC_ID has five entries named after unit classes (QM_Medic_Weight through QM_HvyScout_Weight). Its summary says it must follow the order of WEIGHTINFO. Now that the string table is reorganized, these names no longer match its keys, and the same is true of the mod classes (MENU_* keys) and the infiltration mission type.

I'm keeping the arrays and their shape, and only swapping each member for its counterpart in the new naming. These arrays are probably indexed by rank, player slot or weight tier, so the index meaning must not move. The rank table becomes rnkRecruit up through rnkGeneral, in ascending order. The weight table becomes mnuEquipLoadLightestDesc through mnuEquipLoadHeavyestDesc, lightest to heaviest, which keeps the WEIGHTINFO order the comment asks for. The spelling "Heavyest" has to match the enum member exactly. The player slots map to playerKing, playerEmpress, playerTwo and playerBot.

One edge case: the rank table repeats its top entry, the old armLvlSocLtCol twice. I keep that repetition with rnkGeneral so the length stays eleven and the last index doesn't run past the end. The trailing numeric comments (2320, 243, 931 and so on) stay as they are. Whether they still describe the new IDs needs a look.

Outside this file, each mod class's NameLocID and DescriptionLocID move to the itmMod* keys. The Plus variants only override the description. The infiltration mission's MsnType moves to msnTypeInfiltration. A project-wide search for any remaining old key names is still needed. A test should fix the array lengths at four, eleven and five. It should also check that every entry resolves through LocManager to a non-empty string, and that rank and weight entries keep their ascending order.